The V7 improvement ("miglioria") handling in the solutions code is inconsistent with the rest of the project. Its automatic SPD-upgrade step for lines refers to an improvement type name, AutoProtectedSPDLinea, that does not match the naming now used for the `Miglioria.TipiMiglioria` values. It also imports a solutions namespace it should not depend on. When reloading saved improvements, the loader must read the type from the attribute name the project settles on, `TipiMiglioria`. The code needs to build again, and saved improvements need to come back as the right kind so that reloaded projects show the same protection measures.

The V7 solutions class does two things here. When it loads improvements, it walks the child nodes of the improvements XML node. For each one it reads an integer with `XmlUtility.GetInt` under the key "tipoMiglioria", casts it to `Miglioria.TipiMiglioria`, and asks `MiglioriaFactory.CreateInstance` for the matching object before calling `Load` on it. Its automatic line-protection step checks each line's `TipoSPD.Codice` against `SPDFulmini.NoProtectedCavo`, `SPDFulmini.Cavo` or `SPDFulmini.NoProtected`. If the code is below the threshold, it adds a line improvement, casts it to `MiglioriaLineaSPD`, picks SWCF, SWBNF or SPD from `FulminiTipologie.TipiSPDLinea`, and copies that type back onto the line. Each of those three branches asks for the improvement kind by the name AutoProtectedSPDLinea.

The enum members are being brought to one naming scheme across V6 and V7: LINEA_SPD, LINEA_PROTEZIONI, STRUTTURA_LPS, ZONA_MISURAANTINCENDIO. `MiglioriaLineaSPD` now reports LINEA_SPD, and the V6 solutions code asks for LINEA_SPD too. So the V7 branches have to request LINEA_SPD. Otherwise they would not compile, or `AddMiglioriaLinea` would not return a `MiglioriaLineaSPD` and the `as` cast would give null before `TipoSPD` is set. I am renaming the call sites rather than keeping AutoProtectedSPDLinea as an alias. An alias would leave two names for the same improvement kind, which is the ambiguity this clean-up removes. The using for `Applicazione.Biz.V7.Simulazione.V7.Soluzioni` goes as well. Whatever it supplied should now come from the remaining usings, and I will confirm that when I build.

The load key changes from "tipoMiglioria" to "TipiMiglioria". I still need to check that the save side of each improvement writes the type under exactly that name. Otherwise every improvement would load with whatever `GetInt` returns for a missing attribute, and the factory would build the wrong kind or fail. I also need to decide what happens to files written with the old key. I have to look at how `GetInt` handles a missing node, and whether a fallback read of the old key is worth it. The enum's numeric values must also stay stable across the renames, because only the integer is stored.

A test should round-trip a solution containing a `MiglioriaLineaSPD` and check that it reloads as `MiglioriaLineaSPD` with the same `TipoSPD`. It should also run the auto-protection step on lines whose SPD code is below each of the three thresholds, and check that an SPD improvement is created and the line's `TipoSPD` is updated.